On Mono, saving from the PB_Config form's binding-navigator save handlers can leave out the edit still pending in the focused box or grid cell. Me.Validate is not implemented there and prints "not yet implemented". The last typed value should be committed before the form saves.

Both save handlers in PB_Config, SysManBindingNavigatorSaveItem_Click and its _1 twin, call Me.Validate(). They then call SysManBindingSource.EndEdit() and TableAdapterManager.UpdateAll on GarnoNorSettingsDataSet. Under Mono, ContainerControl.Validate does nothing but print "not yet implemented". The value still being edited in the active control never reaches its row, so UpdateAll can miss it. The same shared module helper, ValidateActive, is being used in place of Me.Validate across the other forms, so here I only swap the call in each handler and keep EndEdit and UpdateAll as they are.

ValidateActive walks from the form's ActiveControl up through its parents. It ends the edit on any DataGridView it meets and writes each control's DataBindings back. That covers both a bound box and a grid cell. If nothing has focus, it does nothing. Neither handler has a Handles clause, so whether and how they get wired up still needs a look. A test should type into a SysMan field, save without leaving the field, and check that the saved row holds the new value.